When document types are enumerated, any type that gets rejected (no name, empty name, a name starting with "_", or the hidden permission bit set) leaves its remote handle open. Those handles pile up on the server over a session. Separately, fetching links a second time appends to the links already held, so counts and contents come out duplicated. Rejected handles should be freed, and each link fetch should reflect only the current results.

Right now, once `hdoctype` is non-zero, every early `return false` (null `m_Name`, empty `m_Name`, leading "_", or `m_Permissions & 1`) leaves the method without releasing the handle. The comment there even says the handle is not released on that path. The caller only keeps handles for accepted types, so nothing ever frees these. I'll call `RemoteReleaseDocumentType(hdoctype)` before each of these returns and update the comments to match. I considered a single cleanup at the end with try/finally, but the success path keeps the handle, so a release on each rejection is simpler and clearer. I'm assuming the release call tolerates a type whose name lookup failed. That still needs a look.

In the link loading code, `m_links` is filled from `DbCSGetLinks` and is never reset, so repeated calls accumulate. Clearing it right after creating the link search fixes this. Tests should check that enumerating types containing hidden or unnamed entries releases each rejected handle once, and that loading links twice gives the same count as loading once.